At the gambler, an identified item is priced wrongly in the display. The store grid and the item info both show its gambling price instead of its buy price, but the purchase charges the buy price. The hero may see an item as affordable, or not greyed out, and still fail to buy it. The gambler should show identified items at their buy price (with barter) everywhere, so the shown price matches the charge.

Right now GUI_merchant's grid always works out the price from priceGambler times barter whenever merchantType is gambler. That decides whether the slot is drawn with texDisabled or texDisabledBig. item_info takes priceBuy only when isMerchant is set, so a gambler item goes down the gambling-price branch. For an unidentified item that is correct. For an identified one the charge is probably priceBuy, so when priceGambler is lower the screen understates the cost. The fix is to send identified gambler items down the buy-price path in both places: the grid's gambler override applies only to unidentified items, and item_info treats an identified gambler item like a merchant item. I'll also correct the stale comments. I'd rather not change what purchase charges, because the buy price is what the hero should pay for a known item.

The test opens the Gambler in the hub and picks an identified item with priceGambler below priceBuy. It sets gold to one less than the bartered buy price. It then asserts that the slot is greyed and that the info text shows that price, formatted "n0" inside the colour tag. Next it sets gold to exactly that price, drags the item to the bag, and checks that gold reaches zero and the item is in the bag.